In the test harness, walls and obstacles do not block anything. An NPC's pathfinding heads straight for its goal even with a wall in the way. The player's assisted walk to a clicked destination goes straight through furniture. The tests also never check that a wall stops a guard's line of sight, a telekinesis drag, or a contact event. Colliders should behave like real solid 2D shapes: pathing goes round them, sight stops at them, and touching them fires events. Only then do the walking tests show that navigation works in a real room.

The current pathfinding test only checks open ground. With no obstacle, both navigation types return the goal (10, 0) directly. Nothing shows what happens when something solid stands between the NPC and its target. Several other tests only pass because contacts are injected by hand. Combustion, the Charles cloud and the trigger tests call Engine.Contact or Interact directly. That suggests the harness's colliders probably have no real geometry for casts or overlaps yet, and that gap needs a look before I write assertions that depend on it.

I want real collider shapes and a physics step, not more hand-made contact calls. A wall should then affect every system through the same casts the game code already uses. For the NPC test, I set pf.navLayer to 1 and put a 1×4 box at x = 5 across the straight line to (10, 0). I then expect NavigateTowards to return the waypoint at (6, 6), which can see the goal, instead of the goal itself. This pins down that the straight-line shortcut is refused when blocked and that the next waypoint is picked by line of sight.

For the player, I add a separate test in a 6×4 room. A 1×3 cupboard sits at (3, 2), the player starts at (1, 2) and the target is (5, 2). The walk must report arrival within 400 frames. The player's position must never fall inside a box around the cupboard. This catches a path that clips through it as well as one that stalls against it.